Every receipt, label and report routine sizes its off-screen measuring bitmap from the print document's default printable area. When the configured printer is missing, or reports an empty or unusable area, that read or the bitmap built from it can fail, so the print job fails. All print routines should get a usable area in one consistent way, and behave as before on a working printer.

In both price-label routines here, the code sets Doc.PrinterSettings.PrinterName from PriceLabel_Print_Ini.Printer_Name when it is not empty. It then reads Doc.DefaultPageSettings.PrintableArea straight into PrintLayOut. It floors the width and height into a Bitmap, takes a Graphics from it, and builds ItemDef_rect from the same rectangle. Nothing checks that rectangle. A zero width or height will probably make the Bitmap constructor throw. Reading DefaultPageSettings for a printer name that is not valid can probably throw as well. The same direct read appears in many other Cls_Print routines (sales, stock, purchase return, payment approval, the other price-label jobs), so guarding each call site on its own would copy the same fallback logic a dozen times.

I'll route every one of these reads through a single Cls_Print helper, Printable_Area, which takes the PrintDocument and returns the RectangleF. Each call site keeps its current position: after the printer name is set, and in one routine before the margins and paper size change, so the bitmap still follows the printer's default paper. The helper's checks and its fallback still need a careful look. Tests should confirm that a normal printer gives the same rectangle the old read gave, and that an invalid printer name or an empty printable area yields a rectangle the Bitmap constructor accepts.